The day-advancing routine and the main GUI method in interfaceScript are harder to read than they should be. Each one declares a local boolean that is always true and compares bool expressions against it: whether the game is running, and whether today is a race day. The hover-image block in the overview screen also keeps GUI.tooltip in a cryptic variable. Readers have to stop and work out that these comparisons do nothing. I want the code to say directly what it checks, with clear names, and with exactly the same behaviour in the game.

In TageVergehenLassen and OnGUI, the code declares a local `isRace` set to true and then uses it in comparisons. It appears as `IsTodayARace()==isRace`, as `inGame == isRace`, and as `IsTodayARaceOnlyCheck() == isRace && nextEvent ==2` in three cases of the room switch. One of those is case 3, Werkstatt, and the other two are nearby cases. Because `isRace` never changes and is always true, each comparison gives the same result as the bool on its left. The name makes it worse. `inGame == isRace` reads as though it asks whether the game is a race, but it only tests `inGame`. That is a trap for whoever edits the code next.

The fix is to drop the local and use each bool expression on its own. So the checks become `if(inGame)`, `else if(IsTodayARace())`, `IsTodayARaceOnlyCheck() && nextEvent ==2`, `inGame && !raceOn`, and `inGame && !raceOn && (mausItem_id > -1)`. I also remove the extra parentheses that were only there to wrap the comparison. I thought about keeping a named constant instead of deleting it, but comparing a bool to true never adds meaning. The plain condition is what every reader would expect.

I have to be careful that evaluation stays the same. With `isRace` equal to true, `x == true` returns x for a bool. `&&` binds more loosely than `==`, so the old `IsTodayARaceOnlyCheck() == isRace && nextEvent ==2` was already grouped as the comparison AND the nextEvent test. Removing the comparison keeps that same grouping. IsTodayARace and IsTodayARaceOnlyCheck are still called exactly once, in the same place, so any side effects they have happen in the same order. This matters most in TageVergehenLassen. There the call sits in an else-if chain after the money check and before the "MB_Warten" branch, and it is still reached only when the earlier branches fail. I should also look for any other use of `isRace` in those two methods before I delete it. The compiler will catch a missed one anyway.

While I am in the hover block, I am renaming `tTT` to `tooltip`. The variable holds GUI.tooltip and is compared against a series of textD entries, each of which decides which bmpHovers image to draw and where. The rename changes neither the order of the comparisons nor any rect coordinates, and it does not change the pairing of a text index with a hover index. That includes the uneven pairings, such as textD[1848] drawing bmpHovers[15] and textD[1852] drawing bmpHovers[11]. Those may look like mistakes, but they are not part of this cleanup, so I leave them as they are. A local called `tooltip` does not clash with GUI.tooltip, because the GUI one is always qualified.

I do not expect any other files to need changes. Both locals belong to the method they are in, and nothing outside can see them. The public signatures of TageVergehenLassen and OnGUI stay the same, so subclasses that override these virtual methods are unaffected.

Nothing here is easy to unit test, since it is OnGUI code in a MonoBehaviour. The behaviour a test or manual check should confirm is this. Advancing days stops on a race day, stops when money runs out, and otherwise shows the waiting message. Outside a game (`inGame` false), neither the room GUI nor the top and bottom bars are drawn. The bars and the mouse-item window still respect `raceOn` and `mausItem_id`. Hovering each location in the overview still highlights the same image in the same place.